The public API has misspelled method names: BankLibrary's GetCurrancyCoins and GetCurrancyBucks, and FriendsManager's GetFriedsIDs. Callers must reproduce the typos, which makes the methods hard to find and easy to get wrong. Rename them to the correct spellings and update every caller.

BankLibrary exposes GetCurrancyCoins and GetCurrancyBucks. Each builds a list of BankLibItem, and the class's two identifier-list getters loop over them. BankCoinsPanel, BankMoneysPanel and the game tests call them directly, and the tests also call FriendsManager.GetFriedsIDs. The misspellings are only in the names. Behavior is fine, so this is a pure rename that leaves the method bodies and return types unchanged. I could keep the old names as obsolete forwarders, but these look like internal game classes rather than a published library, so a clean rename is simpler and won't leave two spellings around.

Every call site has to move in the same step or the build breaks. That means both bank panels, the internal getters in BankLibrary, the test suite, and probably other files I still need to grep for, including any reflection or string-based references. No new test is needed. The existing tests cover the renamed methods by comparing the coin-pack count against BankCoinItem objects and checking the friend ID lists, so they only need to compile and pass under the new names.